Several test classes each carry their own copy of a helper that looks up a form's control by name, and some also have their own wrapper that closes the database. These copies work differently and drift apart. The test suite should have one shared way to do each, used everywhere.

In this test class, Ctl finds a control by reflecting over a non-public instance property with the given name and casting it to Control. RockTests has its own Box, which calls Controls.Find(name, True).Single(). The CalcForms helpers call Controls.Find(...)(0) inline. So the same lookup exists in three forms with different failure behaviour. Reflection only works if a member with that exact name exists, and it gives an unclear null error when it does not. Taking (0) quietly ignores a name that matches more than once.

I'm moving one public Ctl into the TestDb module so every test shares it. I'm basing it on Controls.Find with Single(), because that searches nested containers and fails loudly on zero or duplicate matches. This class then drops its private Ctl. I still need to check that every form passed to it has unique control names. RockTests, FromBrowser and Fill switch to the shared Ctl. The CloseDb wrappers in DiagramEditorTests and SensorTests only declare an unused local and call CloseAll, so they can call CloseAll directly. The existing tests should keep passing unchanged.